When the dashboard's update check fails to download an extra assembly, later checks never try that assembly again, so it is never installed. A failed download should be retried on the next update check, and it should succeed once the file is available.

In UpdateChecker, the assembly's directory under the GAC-style tree is created before the download. If the download throws a System.Net.WebException, the loop just continues, so an empty directory is left behind without its __AssemblyInfo__.ini. Later checks then probably treat that existing directory as meaning the assembly is already present and skip it. I could make the existence check stricter, for example by also looking for the dll or the ini file. But the simplest fix is not to leave the half-made state at all: delete the directory recursively in the WebException handler before continuing. That keeps the tree matching what is actually installed.

The test should run CheckForUpdates once with the dll not served, then serve it and run the check again, and assert that Extra.dll ends up in the version directory. Afterwards it must clean up: the served file, the dbstart.exe that the updater probably writes, and either the one version directory or the whole /assembly tree, depending on whether that tree existed before the test.